Many source files in the Galmevo.SPCommon namespace carry long lists of using directives that nothing in the file needs anymore. Examples are imports for Cosmos contracts, undo and snapshot helpers, BLIS data, SAB and Zip.Tools. These stale imports make each file harder to read. They hide which subsystems a file really depends on, and they add noise and merge conflicts in the header block. I want these files to import only the namespaces they actually use, with no change in behaviour, so that the real dependencies are clear and later refactors can be judged properly.

This file opens with a large block of using directives. Many of them point at namespaces it probably no longer touches. Among them are the BankRockAdditionalProduct, Dialog, HoleLogic, PlanEntities, Snapshot and UndoOperation areas of CommonDesign, several Cosmos contract and API namespaces, the ShotplusBlisData group, ClientSecurity, SPReporting.Forms, SAB and Zip.Tools. They most likely piled up as code moved elsewhere. Unused directives cost nothing at runtime, but they mislead any reader trying to see what the file depends on. The same build-up is present across the other SPCommon files, so I am cleaning them all together.

My approach is to drop the directives the compiler or IDE marks as unnecessary, one file at a time. I will not reorder or regroup the rest. Only the dead lines go, and the surviving order stays as it is, which keeps the change easy to review. I also keep the static imports, including static BlastContext and static QuateLio.UndoOperation, along with the aliases in the other files. Analysers sometimes misjudge these, so I will only remove one when I can confirm it is unused. Extension methods are the main risk. A namespace can look unused yet still supply an extension method, and removing it would break the build or quietly bind a call to a different overload. Type-name ambiguity matters too: with fewer namespaces in scope, a name could resolve differently, and that needs a check.

No logic changes, so there is nothing new to unit test. The test that matters is that the whole solution builds in every configuration, since conditional code may use an import that the default build skips, and that the existing suite still passes. If any symbol lookup broke, the compile is where it would show up.